The Internet options form persists simple control properties, but a setting named with a dotted path such as FlatAppearance.BorderSize on the delete-history checkbox is not saved or restored. Nested properties like this should survive accepting the form and reopening it, just as top-level ones do.

When a stored entry's PropName contains dots, the code looks up the first segment on the control's type. For each later segment it calls GetCtrlProp on PropD.GetType(), which is the descriptor's own type and not the type of the property's value, so the nested lookup probably fails or finds the wrong thing. Even when a descriptor is found, SetValue and GetValue are called on oCtrl rather than on the nested object that actually owns the property. The fix is to carry an owner object along the walk. At each step, the owner becomes PropD.GetValue of the previous owner, the next segment is resolved against PropD.PropertyType, and the owner is used for both reading and writing.

This works for FlatAppearance because it is a reference object, so changes reach the control. A value-type intermediate would be written to a boxed copy, and a null intermediate would break the walk, so both still need a look. For the test, I register an entry with an initial value of "1" under a probably unused LeafKey index. I then set BorderSize to 3 and accept, which writes the live value back through the struct. After reopening, the border size should be 3.